The KIM mail fetch in the KV-Connect module works, but its code is hard to follow. A shared request object is built before the per-account loop even though it is never sent; it only serves as a template. The "finish the fetch" steps (re-enable the view, reset the cursor, start the panel-close timer once no fetch is pending) are copied into three separate outcomes: error, no mails and success. Please tidy this up so each account's request is plainly self-contained and the finish logic exists in one place. User-visible behaviour must stay exactly the same.

Right now the handler creates a `CommonGetMailsRequest` named `gmr` inside the `IPatientManagementService` using block and sets only `KIM_UseTLS = true` and `TransportServiceType = MedicalMessageTransportMethod.KIM` on it. Each background task started with `Task.Factory.StartNew` then builds its own `accountRequest` and copies those two values from `gmr` before setting the care provider or cost center fields for its account. `gmr` is never sent anywhere. It is a template holding two constants, and the task lambdas capture it for no reason. Its comment explains the copying, but a reader still has to check that nothing else writes to it between the loop iterations.

The simplest fix is to drop `gmr` and set the two constants directly on `accountRequest`. That keeps the per-account request independent, which is the real reason it exists: the care provider and cost center fields of one fetch must not carry over into another. I'll move that explanation into a comment next to the `accountRequest` creation. I could instead write a small factory that returns a pre-filled request. But with two assignments used in a single place, that is more structure than the code needs. Before removing `gmr` I still need to check that no other spot in the method reads it. The compiler will flag any that do.

The second problem is in the continuation that runs on the UI scheduler. On the faulted branch, the null/NoMails branch and the success path, it repeats the same five lines: return if `pendingFetches > 0`, otherwise enable `spCCentral`, set the cursor to default and start `timerCloseAbrufPanel`. One copy writes `Cursor` and the other two write `this.Cursor`. That is the same property, but the difference makes the copies look like they might differ on purpose. Three copies of this rule also invite drift: if someone changes what "end of fetch" means, they have to find every branch that ends a fetch.

I'll pull the rule into a private method, `EndKimFetch(int pendingFetches)`, that keeps the early return on `pendingFetches > 0` exactly as written, and call it from all three places. In the two early-exit branches the `return` after the call stays, because the method only returns from itself and the rest of the continuation must still be skipped. On the success path the call is the last statement, so no return is needed. The continuation already runs on `TaskScheduler.FromCurrentSynchronizationContext()`, so touching controls from the helper is no different from doing it inline.

I pass `pendingFetches` in as a value instead of having the helper read shared state. That keeps the check identical to today's: it uses the value the continuation already has at that point. Where and when the counter is decremented, before these calls or atomically, still needs a look. This refactor doesn't change it either way, so the panel still closes only once the last fetch finishes, if the counter is handled correctly today.

A test should confirm that each per-account request goes out with TLS enabled and KIM transport. It should also confirm that a practice account's cost center settings never show up on another account's request. For the UI, it should pin down that across the error, no-mail and success outcomes the view is re-enabled, the cursor reset and the close timer started only when no fetch is pending, and that none of this happens while another fetch is still running. Since this area is hard to automate, a manual run with two accounts, one of them failing, is probably the practical check.